The Xoc Dia controller uses local names that misdescribe what they hold, which makes the betting and result code hard to read and easy to break. In the chip-placement code, the target position inside a pot is called `BossUi`. In the match-result handler, the total of the dice faces is called `temd`, and the two winning pot indices are called `_potUI` and `_potUI2`, as if they were UI objects. Rename these locals so they say what they hold. Behaviour must stay exactly the same: chip animation, pot highlighting and history logging should all work as they do today.

Two spots need work. In the chip-bet handler, `PotUI.GetComponent<PotBetController>().GetRandomChipPos()` returns a Vector3 inside the pot's betting area. It is stored in `BossUi` and passed as the destination to `moveChipFromPointToPoint` in both branches, the one where the chip starts at the local chip bar and the one where it starts at another player's UI. The name hints at the boss or dealer, but the value is just a random spot in the chosen pot. I'll call it `_potPos`, which fits the leading-underscore style of the nearby `_chipMove` and `_startPos`.

In the result handler inside `Task.Run`, the response string `d` is split on "#", and each piece is parsed with `short.Parse` and added to `temd`. That makes `temd` the sum of the face values. The `switch` over cases 0 to 4 then sets two indices, and the later loop over `ListPotUI` uses them to decide which pots get `showResultMatch(true, ...)`. So `temd` becomes `sum`. `_potUI` and `_potUI2` become `_winPot` and `_winPot2`, because they are indices of winning pots, not UI references. Calling them `_potUI` is especially confusing in a file where `PotUI` is an actual GameObject.

I'm keeping this to a pure rename and not restructuring. The switch could become a lookup table, and the repeated `GetComponent<PotBetController>()` calls could be cached. Doing either would mix behaviour-neutral renaming with logic changes and make review harder. Case 2 setting both indices to 0 looks odd but may be intended, and I won't touch it here. The default of -1 for sums outside 0 to 4 also stays as it is, so no pot lights up in that case.

I have to catch every use. `temd` also reaches `StartCoroutine(UpdateHistoryMatch(temd))` inside the dispatched closure, and the two pot indices are captured in both the dealer-player and bot-dealer loops. All of them sit in the same lambda scope, so the renamed locals are still captured the same way. I should check that `sum`, `_winPot` and `_potPos` don't shadow or clash with existing fields or locals elsewhere in the class, since C# rejects a local that conflicts with an enclosing-scope local. The inner `for` loops use `i`, which is unaffected.

Nothing outside this file should change, because these are all method locals. The chip-move code reuses the same destination variable in both branches, so both need updating together or the build fails.

No behaviour changes, so I don't need new logic tests. A useful check still pins down that the sum-to-pot mapping is unchanged: for "0#0#0#0" through "1#1#1#1", the highlighted pots should be {0,2}, {1,4}, {0}, {1,5} and {0,3}, and the history update should get the same sum. For chip bets, a chip should still animate from either the chip bar or the player's UI into a random spot in the right pot, and the bet money should update with the same arguments as before.